Quick taps and clicks are unreliable in the input layer. Each reader keeps its own tally of presses and releases, and it sees a tap only as a count that moved between two snapshots. A mouse button-up is counted even when no press of it was seen before, so a stray release can report a "left button released" event on its own. Input should act like a real finger: a short tap stays visible as held for a brief moment, and a mouse release is reported only after a press that was seen first.

Today the shared state keeps a press counter per key, plus a separate counter of WM_LBUTTONUP messages. Key1 stores the last count it saw for every bound key and treats a button as down when the key is held or its count has moved. MouseInput sets leftLeave whenever the release count differs from the one it saved. The mouse-down message is never handled at all. That is why a lone button-up still makes IsLeave true. Every consumer also has to carry its own bookkeeping, which it seeds when it binds or is created.

I would rather have one idea of "down" that every reader can query with no private state. The plan is to store the time of the press and have IsDown also answer true for 100 ms after it, even if the release already came in. A press and release that arrive together then look like a short hold. The left button becomes an ordinary key under Keys.LButton, with WM_LBUTTONDOWN and WM_LBUTTONUP feeding SetKey. MouseInput works out the release edge by comparing against its previous IsDown, so a release needs a press it saw first. Key1 simply ORs IsDown, and the seen dictionaries and Presses/LeftReleases go away. I would keep the counters for taps and just add down tracking to the mouse, but then both schemes stay alive side by side.

There are trade-offs to keep in mind. The press time is taken only on the transition from up to down, so auto-repeat WM_KEYDOWN messages do not extend it. If a key is released and pressed again within the window, IsDown stays true throughout, so the two taps merge into one. If updates come further apart than 100 ms, a tap can fall between them and be missed.

A test should cover these cases. A down followed straight away by an up must read as down until the 100 ms window has passed, and then as up. MouseInput must report IsLeave once, on the first Update after that. A button-up with no matching down must produce no leave. A held key must stay down well past the window.